The capital-value response for a stock carries only the stock code, the capital values, a return code and a return message. The server also sends the stock's holding history as one text of ';'-separated records at tag 5, but the client drops it, so screens built on this response cannot show it. The history should be decoded, kept, re-encoded and displayed along with the other fields.

The struct reads and writes sStockCode at tag 1, vCapitalVal at 2, iRetCode at 3 and sRetMsg at 4. Its comment says the message takes the last tag, 4. Anything the server puts at tag 5 goes unread, so the holding history is lost. The plain fix is one more string property, sRepInfo, defaulting to string.Empty like sRetMsg. It is written at tag 5 after the message, read at tag 5 with required set to false, and displayed after sRetMsg. I keep it as a raw string rather than parsing it into a list of records. That matches how the server sends it, and the format of each record is not pinned down here. Callers can split on ';' where they need to. The comment on the sRetMsg write has to change, because tag 4 is no longer the last.

Reading it as optional matters. Older servers that leave out tag 5 must still decode, and the property then stays empty rather than null. Other places that build or consume this response probably need a look so they can surface the new text. A test should round-trip a filled struct through WriteTo and ReadFrom and check that sRepInfo survives. It should also decode a stream that has no tag 5, expect an empty string, and check that the other fields are unaffected.